The COM-facing wrapper methods in this service client have accumulated clutter. A parameter check compares a boolean against true, and another condition tests DBNull on a value it has just confirmed is an object array. Several methods copy the incoming object into a single-use local (entrada, pArrprograma1, pData_IN) only to pass it straight on, and one out variable is named data__. I want these methods tidied so they read plainly and consistently, with exactly the same behaviour for COM callers, including the order in which casts and service calls happen and what ends up in the out parameters.

The parameter normalisation near the top turns DBNull into an empty string, using `(Params is DBNull) == true`. Then it treats Params as an array only if `(Params is object[]) && ((Params is DBNull) == false)`, and otherwise wraps it as a one-element array. A value that passes `is object[]` cannot also be DBNull, and DBNull has already been replaced anyway, so the second clause never changes the result. I can drop the `== true` and the redundant DBNull test, and the branch outcome stays the same for every input.

The wrapper methods follow one pattern. They cast an object argument to object[] into a local, then call the matching `com` method (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL). Each local is used exactly once, so I can inline the cast into the call. The order is what matters. In ProgramLogin, `g_data_in = p_data_in` is assigned before the cast, and the comment says it is saved even when the cast or call fails. Inlining keeps that assignment first, so a bad argument still throws InvalidCastException after g_data_in is stored. In the other methods the cast moves from a separate statement into the argument expression, but it is still evaluated before the service call and still inside the same try. Any cast failure therefore lands in the same catch blocks as before. GenerarRMT's temporary `respuesta` just gets returned, so it collapses into a direct return.

In Generic, the out variable `data__` gets the name `salida`, matching ProgramLogin. It is only a local rename; pDataOUT still receives the value. I am keeping the out locals such as salida and pDataOUT1 rather than passing the parameters directly. The parameters are typed object while the service expects `out object[]`, so the intermediate is required.

The EjecutarSQL retry path, which calls InicializaServer and then retries, gets the same inlining. It still re-casts pDataIN after reinitialising, as it does now. I'm leaving the FaultException handling and the method signatures alone, so COM callers see no interface change.

For tests I'd pin these down:
- Generic with DBNull reaches the service as a one-element array holding an empty string.
- A single string is wrapped as a one-element array.
- An existing object[] passes through unchanged.
- ProgramLogin stores g_data_in even when given a non-array.
- A non-array passed to EjecutarSQL or GenerarRMT fails the same way it does today.